The example start does not behave like the desktop (Steam) build. That build's first scene holds SteamManager, which quits the game when no Steam client is running, but our start scene never runs it. Giving the game's own parameters after the frame count, as in "300 -lang German", also fails, because "-lang" is taken as the data folder. The start should run the licence step the way the shipped build does. It should stop cleanly once the game asks to quit, still log each system's state, and accept game parameters without a data folder.

Today `Main` reads the frame count from the first argument. Whenever a second argument exists, it takes it as the data folder. `Run` starts the engine, loads the start scene into "MainMenu" and runs frames. It uses `RunInRealTime` when `realTime` is set and `EngineHost.Run(frames)` otherwise. It then logs every `InitializationBehaviour`'s state. `RunInRealTime` keeps calling `EngineHost.Run(1)` while that returns 1, and sleeps to hold the pace of `FrameDeltaTime`. How `EngineHost.Run` treats a quit request, and whether it carries out the quit itself, still needs a look.

Adding SteamManager to the start scene is the easy part. I give it its own root, "SteamManager", before `Load("MainMenu")`, like the first scene of the Steam build. The hard part is what happens after it. Without a client, SteamManager asks to quit in the first frame. The rest of `Run` then has to log the systems' states, so the quit cannot destroy every object before that. I want the loop to stop on `EngineHost.QuitRequested` and leave the quit to the caller. `Main` already does that: it calls `EngineHost.Quit()` unless `IsQuitting`, and that is where the quit messages go out and the profile saves.

So I replace `RunInRealTime` with one `RunFrames(frames, realTime)` used by both paths. Each step calls `EngineHost.Frame()`, counts the frame, breaks if a quit was requested, and sleeps only in real time. Checking after the frame matches the engine, which finishes the frame in which a quit was asked for. A request made while the scene loads also ends the loop after one frame, not zero. Keeping one loop instead of calling `EngineHost.Run(frames)` in the non-real-time case means the tests and the real start stop at the same point.

For the arguments, a second argument that starts with "-" is a game parameter, not a folder. In that case the data folder falls back to `data` beside the program. A data folder whose name begins with "-" can no longer be given this way. I accept that, because the game's parameters use that form. With only a frame count, or none, nothing changes. I also update the summary and the comments, including the note on the language hook: SteamManager now exists but is not initialized.

Several tests change with this. Tests that call `Program.Run` to check the framework or the platform services would now stop after one frame. They should build the scene with `BuildStartScene().Load()` and step frames themselves. The test that used `-lang German` with 150 frames and an explicit data path expects a translated title. That title is probably never reached now that the game quits at the licence step, so it goes. The old SteamManager test that made the component by hand becomes a test of the start itself.

The new tests should pin down the following. `Program.Run(300, DataPath)` returns 1, `QuitRequested` is set, and the SteamManager can still be found, showing `NotInitialized` and no DLC. An error starting with "[SteamManager] Exception calling SteamClient.Init()" is logged. Running the program with "300 -lang German" prints "[Start] 1 frames run" and loads the profile from the default data folder, which shows the parameter was not taken as a path.